The grid forms library still needs the BricsCAD host assemblies, the ComponentOne TrueDBGrid package and several sibling projects just to compile, though the forms no longer use them. It should build and run against the remaining references alone, so it can ship with the other host.

This form's file still imports C1TrueDBGrid, the Bricscad.Windows, ApplicationServices and EditorInput namespaces, Teigha.Colors, ExceptionManager, IO_Excell, RGEWindow and RGEWindowDoc2. It also declares a c1TrueDBDropdown1 field. Only C1FlexGrid, Teigha.DatabaseServices and Teigha.Geometry seem to be needed. As long as the other imports remain, the project has to keep those references.

I'll remove the dead imports and the dropdown field here. I'll do the same with the TrueDBGrid, Teigha.TD and GraphicsInterface imports in the sibling files. Dropping the references alone is not enough: any type the forms still borrow from those projects needs a local replacement in GridForms. Examples are the RTF renderer, the genesis list window and the soil list form for drawings. Before I remove the field I still need to check that InitializeComponent, the designer resources and every event handler no longer touch c1TrueDBDropdown1. I also need to check that nothing in this file calls a Bricscad editor or document API. The test that matters is a clean build with the TrueDBGrid and BricsCAD references removed, plus opening the form without a designer error.